Driver packages never land where the app later looks for them. Extraction and cleanup point at a folder named "Drivers " with a trailing space, not at the real Download subfolder under Drivers. Also, after a driver is removed from the config, the wrong row of the driver table gets its first column cleared. Paths should resolve to Drivers\Download, and clearing should hit the row for the driver being handled.

Every place that builds the download path joins the base directory with "Drivers \\Download\\". That trailing space gives a separate directory, "Drivers ", beside the real Drivers folder. This file does it twice, in both IsReg branches. Another file builds extractPath and extractPath1 for extraction the same way. So extraction and the later Directory.GetDirectories enumeration both work on the wrong tree. GetDirectories probably throws DirectoryNotFoundException when that folder is absent, and Windows path normalization of trailing spaces may also behave oddly. I'll drop the space in all four literals so everything agrees on Drivers\Download. Fixing only one file would leave extraction and enumeration looking in different places. The zip path, siri, is already correct and stays as it is.

Next, after doc1.Save(Configpath1), the code reads dts.Rows[rid] and clears column 0 if it equals sid. The surrounding loop works by index i. Using rid probably looks at some other row, so the sid match fails or blanks the wrong entry. Indexing with i ties the cleared row to the current iteration. Edge cases: the sid check still guards the clear, and i must index dts, which I should confirm against the loop bounds. A test should extract a package, confirm it appears under Drivers\Download and that no "Drivers " folder is created, then remove a driver and assert that only its row's first cell is emptied.